When a query parameter is added more than once on a request, the generated URL does not carry several values. Adding "id" with 1 and then with 2 produces "id=1%26id%3d2", a single escaped value, when it should be "id=1&id=2". Servers expecting repeated keys see one mangled value instead. Each value of a repeated key should be encoded on its own and sent as a separate key=value pair.

At the moment, AddParameter folds a repeated key into one string. If the key already holds a non-empty value, it appends "&key=value" to it. The URI builder then URL-encodes each parameter value as a whole with HttpUtility.UrlEncode. That whole-value encoding is correct for single values, but for a merged value it escapes the joined "&" and "=" as well, so the separators are lost. Keeping the string merge and skipping encoding is not an option, because the individual values still need escaping. So I want the values stored separately and joined only at build time. I'll keep a List<object> under the key: wrap the existing value on the second add, then append. In the builder, treat any non-list value as a one-element list, encode each element with UrlEncode, and join them with "&key=". The key itself stays unencoded, as it is today. A null element gets encoded via v?.ToString().

There is a catch: a value that a caller passes in as a List<object> would now be expanded rather than stringified, and whether any code does that probably needs a check. The existing test should now expect "id=1&id=2", with "+254 700" still encoding to "%2b254+700".